LuckDrawResultPage is hard to read. Several methods use meaningless names such as num, flag and list, and numbered throwaway locals like cfgRow, cfgRow2, cfgRow3 and cfgRow4. The loop counter is advanced through a roundabout temporary. All of this makes the open-count guide logic, the per-draw-type cost display and the skip handler harder to follow and riskier to edit. Please tidy these spots so each value's purpose is clear from its name, with no needless temporaries. Behaviour must stay exactly the same: the same guide visibility, stored counts, cost texts and SSR effect list.

Start with what the code does today. The open-count method reads OpenLuckDrawResultPageCnt from RemoteStorageSvc, with "0" as the default, and parses it with int.Parse into a local called num. It then computes a bool flag that is true when PlayerLv is at most 2 and num is 0, and passes that to _FingerGuide.SetActive. If num is at most 1, it increments num and saves it back. The name num says nothing, and flag is only a one-use step before SetActive. I'll rename num to openCnt and pass the condition straight into SetActive. The order of reads and writes stays the same, so the guide still shows only on the very first open for low-level players, and the counter still stops climbing after it reaches 2.

In the opening loop, the counter is advanced by "int num = i + 1; i = num;". That is just i++ spelled out. Replacing it changes nothing, as long as nothing between those lines and the end of the loop body uses that num. I'll check that before editing, because a second num local in another scope is what makes these edits easy to get wrong.

Next are the four currency branches that fill _CurrencyCostText. Each fetches a TanSuoInfo row from TanSuoCfgCollection for its ID: BAOSHI_1, BAOSHI_10, BAOSHI_1_FRAGMENT or BAOSHI_10_FRAGMENT. Each stores the row in a local (cfgRow through cfgRow4), reads Need.Cnt once, and never uses the row again. The numbered names exist only to avoid clashes within one method. Inlining the lookup into the text assignment removes them.

I considered pulling the four branches into a shared helper, since they differ only in the ID and which name object is active. I'm holding off for now. It would reshape the control flow rather than just clarify names, and the goal here is a readable change with no behaviour difference. Inlining keeps each branch self-contained and easy to compare. There is one edge case. If GetCfgRow returned null, both the old and new forms would throw at the Need access, so the failure mode does not change.

In OnSkipBtnClicked, the list collects ChaId values for unopened boxes whose ChaItemInfo quality is at least 4. It is then handed to HelpSvc.Instance.ShowSSREff. Renaming it rareChaIds states what it holds. The null check on itemInfo, the quality threshold and the call order stay as they are: StopMainCoroutine first, then the loop, then ShowSSREff, ShowGift and the button toggles.

Nothing outside this class should need to change, because every renamed symbol is a local. To pin this down, a test would start with stored counts of 0, 1 and 2 and player levels on both sides of 2, then check the guide's active state and the saved count. It would also check that each draw type shows its configured Need.Cnt, and that skipping with a mix of opened and unopened boxes of varied quality passes exactly the unopened ChaIds with quality 4 or higher to ShowSSREff.